After saving a cash opening and pressing New on the toolbar, the form still carries the previous record's amount rows and counted denominations in its hidden XML fields. A new cash opening should start empty, so stale rows are not shown or saved again with the next record.

In the "N" branch, the server-side handler currently clears only the header key InsGrpID on CSH_tInstLdgrHdr and the HDU_PK_ID control value. It then calls FnRecordStatus and FnDefaults. The TBLCONTROL columns that feed the hidden XML fields are left untouched: BOXML, the total and count columns, the CSHDenmDetl denomination columns and the OprtnDet grid columns. So the page re-renders the last record's data. I plan to null each of those columns in a loop before FnRecordStatus. Doing it there, rather than in FnDefaults, keeps it tied to "N" and out of the "M"/"V" paths. FnDefaults runs afterwards, so any real default it sets probably still applies, though I need to check that it does not depend on these columns.

The test already saves an opening and checks the 1610 totals in csh_tinstldgrdet and csh_tinstldgrdenom. After the "N" toolbar call it should assert that TTBCSHOpening$HdnXML and DENCSHDenmDetl$HdnDenomXml render as empty strings. The existing validation that Cashier ID is mandatory should still hold.